The SMS template add/edit window in SmsManagement.View does not build cleanly. Its view-model type name is ambiguous or resolves to the wrong class, and it imports a message-box namespace it no longer needs. The window should bind to the SMS management view-model in add and edit mode, so the SMS module compiles and the dialog behaves as before.

AddOrEditSmsTempalte builds its view-model in two places. The parameterless constructor is add mode, and the constructor taking a template and an isEdit flag is edit mode. Both use the bare name AddOrEditSmsTemplateVM, and the _VM field is declared with it too. Other types the SMS module relies on live under SmsManage: the view-models, DataPage, and the service connection SmsConnect. So the bare name probably resolves ambiguously, or to a class that is not the intended one. I will fully qualify the field and both constructions as SmsManage.ViewModel.AddOrEditSmsTemplateVM. I prefer that to adding a using, because another using could clash with the SmsManagement.ViewModel namespace already in scope.

The using for Common.Control.RadMessageBox.RadChildWindow has nothing to resolve here anymore, so I drop it, as in the sibling files. Nothing else in the window changes: the DataContext assignment and the Messenger registration that closes the window on "CloseEditSmsTempalte" stay as they are. AddTemplate and the template list view-model need the same kind of qualification. A build is the main check. Beyond that, a test should confirm that add and edit mode both open and that the close message still shuts the window.